When the master update runs automatically, finishing with partial errors still pops up a modal message that waits for someone to dismiss it. Also, after an unexpected exception, the main form's start and end buttons stay disabled, so the user is stuck. Unattended runs should not block, and the form should stay usable after a failure.

In the completion path, when gstrErr is not empty, the code writes the failed steps to the log and then always calls MessageBox.Show with frmMain as owner. In an automatic run nobody is there to close it, so the process hangs. The routine already has an `auto` value, so I will guard that call with `If auto = False`. The errors still go to the log either way, so nothing is lost. I could use the global gblnAutoExecute instead, as another spot does, but the local flag is what this routine is given. The two probably match, though I should confirm that. The multi-line continuation of the message call still has to parse as a single-line If.

Separately, the Catch block shows the exception through comfn.MessageBoxShow but never turns btnStart and btnEnd back on. Before the exception, the run probably disabled them. I will enable both at the top of the Catch, before the message. I have not checked whether that message box itself respects automatic mode. A test should cover three cases: an automatic run with gstrErr set finishes without showing a dialog and still logs the errors; a manual run still shows the dialog; and a forced exception leaves both buttons enabled.